The product-lifting test only checks picking a dealer, "Sharma Paint House", and moving on to the cart. Removing a dealer from that list has no test. It should be covered: removing "City Colour Centre" should confirm the deletion to the user and drop that dealer from the list before another dealer is picked.

Right now the test gets to the cart through the `Cart` helper. It takes the screen from `ProductLifting(host)` and the dealer name and hands back the cart screen, where the test checks that the "Interior Emulsion" tab is selected. Because the helper hides the dealer-list step, the test has no place to do anything on that list, such as tapping REMOVE. I am not changing `Cart`, since other tests probably use it. Instead I open the dealer list myself by tapping the "add_volume_button.png" item from the product-lifting screen. There I tap REMOVE on "City Colour Centre" and then tap SELECT on "Sharma Paint House". This assumes `Cart` does roughly the same taps; that still needs a look.

After the remove, the test should check for the exact toast "phone Toast: Dealer deleted Successfully." and check that "City Colour Centre" no longer appears in the returned screen. Selecting a different dealer after a removal also shows that the list still works once an entry is gone. The cart checks that follow stay unchanged.